When water heating is set to come from a heat pump that has a separate cylinder, the cylinder insulation handling does not treat it as a heat-pump case. For example, a cylinder recorded as "No Access" should have its insulation disabled and saved as "No Access" and "Not Applicable", as happens for community schemes, but today it does not. This breaks RdSAP data entry for heat-pump homes.

In two places on this page, a condition decides whether the water heating type works like a community scheme or community heat network. It also covers a heat pump with a package hot water arrangement whose vessel is not "Integral". The heat-pump branches compare strHeatingType with the literals "Heat pump" and "Heat pump (second)". The "Water Heating Type" picker probably offers "From heat pump" and "From heat pump (second)" instead, since that is the value the new test picks. So the heat-pump branches never match, and a separate heat-pump cylinder falls through to the ordinary insulation path.

The fix is to change both literals, in both copies of the condition, to the "From heat pump" forms. The IsPackageHWPresent checks on objServiceProvision1 and objServiceProvision2, and the "Integral" vessel checks, stay as they are. Another option is to route this through an RdSAP_994 helper, as the community cases do, but I am not sure one exists for heat pumps. The list of option strings still needs a look to confirm the exact "(second)" wording. The test should pick a database heat pump, set "From heat pump" with Volume "No Access", and save. It should then check that Insulation Type is disabled and that the record holds "No Access", "No Access" and "Not Applicable".